Device connection status names are inconsistent across the SDK adapters, the device model and the views. Some places assign or compare values the status enum no longer defines. One agreed set of names is wanted, so the code builds and every part reports connection state the same way.

In this adapter, a lost device is marked with DeviceConnectionStatus.Disconnected in two places. One is the path taken when isSync is false. The other is DisconnectEventCallback, which sets the status before it raises OnDeviceConnected and OnDeviceStatusChanged with ConnectionLost. The reworked enum has no Disconnected. It keeps Offline at 0 and uses Pending at 1 and Connected at 2. It renames some of the login-failure reasons and adds values from 16 to 22. Offline is the right target here. DisconnectedWaiting and ForceOffline exist, but they suggest a reconnect wait or a forced logout, and neither is known in these paths. Offline is also the state that IsOnline and the view filters treat as not Connected.

Other code needs the same change: the Melnevel adapter and its status map, the error handler, the auto-connect check (Connecting becomes Pending), the LPR view filters, the IP-change view model, and IsOnline. The comment in the callback still says handlers see Disconnected, so it probably needs updating. A test should fire the disconnect callback and check two things. Handlers must already see Offline when the events arrive, and IsOnline must be false.